The hero-summon test breaks after the town is reloaded, because the day's event panel opens again and the summon button is clicked underneath it. That click's result is never checked, so the failure only appears later and is confusing. The test should dismiss the event panel after the reload, as StartGame already does at startup, and it should fail at the click itself when the button cannot be pressed.

StartGame loads the town, presses Escape, runs five frames and asserts that MainMenu is open, all inline. It never waits for the Event panel to actually appear, so the Escape could land before the panel opens. The summon test reloads the town partway through, then reads PlayerTown and checks crystals and gold. It then clicks ButtonHeroSummon while the day's event panel is probably open again and covering the menu. Click's return value is ignored, so the test only fails later, when it waits for the summon panel.

I'll move the closing steps into a static helper, CloseTheDaysEvents. It first waits with TestGame.Wait until GameGui reports the Event panel open, then presses Escape and asserts MainMenu, as StartGame does now. StartGame calls it before NoErrors, and so does the summon test after its reload. I'm making it a shared helper, not a second inline copy, so the two places stay in step. I'll also assert on Click's result, so a blocked button fails at the click. The test should then show the summon panel opening with "1" in its first key label.